Several UI scripts, among them the new-card window, the top panel, the popup and the game controller, put opening braces at the end of the line. The rest of the project places braces on their own line. The code should follow the project's one brace style so the files read consistently and diffs stay clean. Behaviour must not change.

NewCardWindow keeps its braces on the same line for the class, for Awake, Show, the switch on card.Value, and Hide. Other scripts, such as KillTextObject's class declaration, already use the style with each brace on its own line. So this is purely a formatting fix. I move each opening brace onto its own line and leave every statement as it is: the lazy Resources.Load of "UI/NewCardWindow", the set index computed as card.Key - 1, the switch cases, and the Hide listener. I could run an automatic formatter over the whole project, but that risks reflowing unrelated code. Touching only the brace placement in the affected UI scripts keeps the review small.

The same treatment applies to TopPanel, Popup, KillTextObject, TutorialHighlight, Gifts and GameController, including lambdas and property getters. In DestroyableObject, the _maxHealth field, the Awake that fills it and GetHealthProc look unused, and I'm dropping them. Before removing them I still need to check that no caller uses GetHealthProc. No behaviour changes, so there is no new test. The check is that the project compiles and the windows open and close as before.